In a two-track online meeting with one-way translation on, the merged transcript loses translations. A line finalizes first and its translation arrives afterwards, but the merged view keeps showing the line without it. Lines from both the local and remote tracks should show their translation once it arrives, and listeners should be told the transcript changed, so that what users see and export is complete.

Right now each track's pump feeds messages to its `TranscriptAssembler`. It then copies any entries in `Finalized` beyond `track.MergedCount` into `_merged`, each as a `with { Origin = track.Label }` copy. `changed` is true only when the finalized count grows. When a late translation arrives, the assembler updates its last finalized line in place. Our merged entry is a separate copy, so it stays stale, and no change is raised. The merge interleaves two tracks, so the index of a track's lines in `_merged` differs from its index in the assembler. I will record where each track's last merged line sits, as a new field next to `MergedCount`. After processing, if `MergedCount > 0` and that assembler line's `Translation` differs from the merged copy, I replace the copy (relabelled with Origin) and set `changed`. This is cheaper and keeps ordering stable, unlike rebuilding the whole merge. It covers only the last line, and I am assuming late translations only target that one.

The meeting mode enum value is renamed from `VideoMeeting` to `OnlineMeeting`. The check in `StartAsync` and probably other callers need to follow. A test should start a two-track meeting with one-way "zh" and wait until both lines have translations starting with "[zh] speech", each with the right origin.